Sharing a screenshot with a QR code stamped onto it goes wrong. The code lands in the wrong corner or outside the captured area, and it appears at the downloaded image's own size rather than the requested size. This happens whenever the capture rectangle is not the full screen. Each corner option (1 to 4) should put a correctly sized code in that corner of the saved capture.

In ShareManager the coroutine creates tQrCode at size × size and then loads the downloaded image into it. That load probably leaves the texture at the image's own dimensions, so the later SetPixels writes an image of the wrong size. The corner offsets are also computed from Screen.width and Screen.height instead of the screenShot texture, which is only m_Rect large. They also assume a top-left origin, while texture rows start at the bottom. The result is wrong placement, and with a small capture the writes can run past the texture. ReadPixels is also called without waiting for the end of the frame.

My plan is to resample the loaded image bilinearly into a size × size buffer, then Resize the texture and set those pixels, so the stamp always matches size. I'll yield WaitForEndOfFrame before reading the framebuffer. Every corner offset will be taken from screenShot.width and screenShot.height, with the origin at the bottom left.

The test loads an 80 × 80 red PNG and asks for corner 3 on a 100 × 50 capture. It then reads ScreenCapture.jpg back. It checks that (75,0) and (99,24) are red, and that (99,30) and (70,0) are clear. That pins down both the scaled size and the bottom-right placement.